When saving production-order process rows, the check that blocks changing the manual-entry flag on a process that already has started-work records stops early. It halts at the first added or deleted row, so modified rows after it are never checked. Every modified row should be validated.

The loop over nowDataSet.productBillProcess compares each row's current and original "是否用户录入记录" values and checks changed rows against the started-work table in dsBegin. It guards against Added and Deleted rows because those have no Original or no Current version to read. But the guard uses break, so one new or removed process row anywhere in the table ends the whole scan. Every modified row after it skips validation and its flag change can be saved despite existing records. The comment even records this as intended behaviour.

The fix is to skip such rows with continue instead of break, and to reword the comment to say added and deleted rows are skipped. Unchanged rows still pass through the comparison harmlessly. I'd test a dataset where an added or deleted row comes before a modified row whose flag changed on a process with dsBegin records, and expect the change to be rejected.